The routines that copy a channel's on/off bits between slots in the gain and schedule tables are harder to read than they need to be. Each copy runs through a long if/else that only reproduces the source bit. In the gain pair copy, the two source bits carry names ("warm" and "stay") that do not say which bit of the pair each one is. The password assembly from sysval[24] and sysval[25] also repeats itself in three places. I want this code shorter and clearer, with exactly the same results.

Each copy loop in this file works the same way. It reads a source bit into `valueFrom`, reads the target byte into `bitsTo` with `General.readByte`, sets one bit, and stores the byte back with `General.storeByteGain` or `General.storeByteSchedule`. Before setting the bit, it first reads the current target bit into `valueTo`. An if/else then sets `valueTo` to true when `valueFrom` is true and to false otherwise, and only then writes `valueTo` into the array. The first read is never used, and the branch is just an assignment of `valueFrom`. So writing `valueFrom` straight into `bitsTo[copyTo - 10]` for gain, or `bitsTo[copyTo]` for schedule, does the same work.

The pair copy at the end does this twice, once for index `copyFrom * 2` and once for `copyFrom * 2 + 1`. The names `valueFromWarm` and `valueFromStay` tie the bits to a meaning that nothing nearby confirms. The only thing the code relies on is their position. I am renaming them `valueFromLowBit` and `valueFromHighBit`, which describes exactly what the indexing does, and writing them directly to `copyTo * 2` and `copyTo * 2 + 1`. I considered pulling a helper out for "copy bit from one byte to another". The index offsets differ between the branches, though (`copyTo - 10` against `copyTo`, with the source sometimes at `copyFrom - 8`), and inlining the assignment keeps each branch readable next to its comment. A helper would need those offsets passed in anyway.

Edge cases I checked. Dropping the unused read of `bitsTo[copyTo - 10]` cannot change which inputs fail. The write uses the same index on the same array, so an out-of-range `copyTo` still throws at that point. When `copyFrom` equals `copyTo` in the pair copy, the source and target are the same byte read twice. Writing each bit back onto itself leaves the byte unchanged, which matches the comment. Bits other than the target stay as they were read, because only one bit (or the pair) is assigned before the store.

The same cleanup applies in three other places. Each copies sysval[24] and sysval[25] into two temporary bytes, combines them into a temporary int, and then assigns that to `Values.password`. Writing `Values.sysval[24] * 256 + Values.sysval[25]` directly promotes both bytes to int exactly as before, and the existing comments with their worked examples (4 and 210 giving 1234, 18 and 52 giving 4660) stay accurate. The old code already assigned an int, so the assignment to `Values.password` is unchanged. Its declared type is probably int, but I should still confirm it. The surrounding logic that checks sysval[6] is not touched.

A test should run each copy branch with the source bit set and again with it clear. It should check that the target bit follows the source and that every other bit in the stored gain or schedule byte is unchanged. For the pair copy, it should cover all four combinations of the two bits, plus the `copyFrom == copyTo` case, which should leave the byte untouched. For the password, feeding sysval[24] = 4 and sysval[25] = 210 should yield 1234. Byte values near 255 should also be checked, so the high byte is shown to be combined without overflow.